The leave and ticket reconciliation logic in several form classes under the Dynamics.AX.Application.Forms namespace no longer resolves the worker transaction header table (MPWorkerTransHeader) and the ticket transaction table (MPTicketTrans) correctly. Inside that namespace the short names now probably bind to a different type of the same name, so the field-id and table-id constants used to build the query conditions fail to resolve. Every reference to these two tables in the affected forms should point at the application tables, so the forms compile again and their queries keep filtering and joining exactly as before.

The form code builds its queries by hand. It sets a search on transHeader and adds a where on the bare Posted field. It inner-joins MPTransactionsSetup on TransTypeId plus a TransTypeWorker condition. It joins leaveTypes on MPLeaveTypeId, exists-joins leaveTrans or ticketTrans on RefRecId, RefTableId and Worker, and in the second pass joins transHeader_leaveRet through MPWorkerTransRec. Each condition takes a field id constant such as MPWorkerTransHeader.__k_Posted_ID, or the table id MPWorkerTransHeader.__k_MPWorkerTransHeaderId wrapped in a valueNode. These are written with the short type name. References to MPTransactionsSetup and MPLeaveTypes in the same expressions are already written as Dynamics.AX.Application.MPTransactionsSetup and Dynamics.AX.Application.MPLeaveTypes.

The code lives in Dynamics.AX.Application.Forms, and C# looks for a simple name in the innermost namespace first. The likely cause is a type named MPWorkerTransHeader, and one named MPTicketTrans, now sitting in that Forms namespace, probably the form classes for those tables. That would shadow the tables, so MPWorkerTransHeader.__k_Posted_ID looks for the constant on the form type and fails. MPLeaveTrans and MPPayCycleWorkers are still written unqualified and don't seem to clash, so I'll leave them alone rather than widen the edit.

I'll write every table reference as global::Dynamics.AX.Application.MPWorkerTransHeader and global::Dynamics.AX.Application.MPTicketTrans. The file's own pattern suggests the lighter prefix Dynamics.AX.Application., as used for MPTransactionsSetup. That form still starts its lookup from the current namespace, though, so any nested type or namespace called Dynamics would capture it too. The global:: alias rules that out. Adding a using alias at the top is another option, but it would change the meaning of the short name for the whole file, and this code is easier to read when each reference is explicit. I won't go back and convert the existing MPTransactionsSetup and MPLeaveTypes references, since they still resolve.

Edge cases need care. The valueNode holding __k_MPWorkerTransHeaderId is a table id compared against RefTableId, and it is easy to miss because it isn't inside newFieldExpr. If it stayed unqualified the build would still fail, or it could quietly pick up a constant from the wrong type. The join to transHeader_leaveRet uses MPWorkerTransRec from the same table and needs the same treatment. RecId is looked up by name through Fieldname2id on the table handle, so it doesn't depend on the type name and stays as it is.

The same fix has to reach the sibling form classes that build the same leave and ticket conditions, some with andNode/equalNode helpers and some with chained newBinNode calls. In one of them the shadowed names also appear as local declarations and constructors, ticketTrans = new MPTicketTrans() and the emptyHeader buffer. There the problem isn't only a missing constant: the code could end up instantiating the wrong class. The declared types of the transHeader, transHeader_leaveRet and ticketTrans fields in this class still need a look to confirm they are the table types and not the forms.

For verification, the first check is that the Forms namespace compiles with no unresolved members on these two names. Beyond that, a test should pin down that the generated queries are unchanged. Only posted headers come back. The setup join matches on TransTypeId. Leave and ticket lines are tied to a header through RefTableId equal to the header table id, with RefRecId and Worker matching. The second pass returns only headers that have a linked return header, and the missing leave and ticket temp results match what the forms produced before.